The networking code no longer builds. The partial GeneratedNetworkCode class ends up with more than one definition of the same array writers, such as _WriteArrayInt32_None and _WriteArrayBoolean_None. Each writer should exist once, so the project compiles and message classes can call it. The bytes sent on the wire must stay the same.

GeneratedNetworkCode is a partial class, so every part merges into one type. This part has its own _WriteArrayInt32_None and _WriteArrayBoolean_None with the same signatures as copies kept in other parts, which is a duplicate-member compile error. Another part inside namespace Unity has the same problem with its Int32 array writer. Message classes such as the start-info ones call Unity.GeneratedNetworkCode._WriteArrayInt32_None by that exact name, so renaming a copy is not an option. One definition per name has to stay. I wrap the extra copies in #if false rather than deleting them. That keeps the text visible, and a short note records which part holds the copy that is built.

This is only correct if the kept copies write the same bytes. The Int32 writer sends a count, then each element as a packed UInt32, and a null array goes out as a zero count. The comment in this file describes the Boolean layout as a two-byte count, then one bool per element, with null as zero. I still need to check the kept copies against these details. The matching readers and any other duplicated writers probably need a look as well. A test should round-trip null, empty and filled arrays of both types through a writer and its reader. It should confirm that null comes back the same as empty, and pin the exact byte sequence so the layout cannot drift.